The codebase still carries the names of a previous project and customer. Namespaces and usings say GalvoVan, the database context is BriletroDbContext, and members, fields and comments talk about "briletro" settings, the "briletro" catalogue and a UnitsOfMeasureBriletro set. The product is the Beas business layer, so these names mislead readers and get in the way of sharing code with the rest of the Beas solution. We want the units-of-measure service, and its sibling services, to use the BeasBusiness namespaces and Beas naming throughout. Behaviour must stay exactly as it is.

Today UnitsOfMeasureService lives in GalvoVan.Services.Implementations.Entities.UnitsOfMeasure and imports GalvoVan.Data, GalvoVan.Models.*, GalvoVan.Others.* and GalvoVan.Services.Repositories.Entities. It takes a BriletroDbContext in its constructor and keeps it in a field called briletroContext. Every query runs through that field. That covers the SAP unit set (UnitsOfMeasure), items, group headers and lines, formula conversions, and the mirror set UnitsOfMeasureBriletro that holds the OtUnitOfMeasuremet calculation parameters. Two private helpers also carry the old naming: WithBriletroSettings, and BriletroFormulaFactorAsync with its comments about the BRILETRO formula catalogue.

The problem is naming, not logic. The project is being rebranded as BeasBusiness, and the data layer now exposes BeasDbContext with a UnitsOfMeasureBeas set. Once the root namespace changes, this file stops compiling until its usings and namespace follow. It is a partial class, and the other half declares the namespace with a block body. That half also has to move to BeasBusiness.Services.Implementations.Entities.UnitsOfMeasure, or the two halves end up as separate types. The same sweep applies to CalculationSchemasService, PersonnelService and probably every other service that injects the context.

I am doing a mechanical rename, not adding an alias or a compatibility shim. An alias such as a GalvoVan namespace or a BriletroDbContext subclass would keep the old names alive and leave the mixed vocabulary in place. A plain rename touches nothing in the logic. I rename the field to beasContext, the constructor parameter to match, WithBriletroSettings to WithBeasSettings, and BriletroFormulaFactorAsync to BeasFormulaFactorAsync, and I reword the catalogue comments. The query shapes stay as they are: the correlated EXISTS over UomGroupLines, the joins in UomGroupFactorAsync, and the in-memory trim and case-insensitive formula matching. The exceptions keep their codes ("UNIT_OF_MEASURE"). The SAP entity set constant stays "UnitOfMeasurements". The decimal constants are unchanged.

There are some edge cases to watch. The renamed formula helper is called from both partial halves, so the definition and every call site have to agree, or the build fails. The mirror set rename has to land in the data context too, and I still need to check that only the C# property name changes and not the mapped table. Otherwise the orphan-attach path in create would stop finding rows left behind after a delete, and update would stop finding its mirror row. Dependency injection registrations and any tests that build the service with a BriletroDbContext need the new type. The optional IDesktopDictionaryProvider default in CalculationSchemasService now builds DesktopDictionaryProvider from beasContext.

Outside this file, the rest of the work is the data project, the mapping and model namespaces, the repository interfaces, and startup wiring. After that, a solution-wide search for GalvoVan, Briletro and briletro should return nothing, apart from things that really are persisted names, and those must be left untouched.

Tests should show that behaviour is unchanged. Get and the item-filtered listing should return the same units. An item without a unit group should still get the whole set. Create against an existing SAP code should still throw AlreadyExistsException. Create should still re-use an orphan mirror row whose trimmed code matches exactly. Update of a code unknown on both sides should still fail. Quantity conversion should still prefer the group factor, rounded to GroupQuantityDecimals, then fall back to the formula factor, rounded to FormulaQuantityDecimals, with the reverse direction inverted.